The archivation controls each generate IDs with a different identifier kind: becnyDokument, NsesssKomponenta, cislo or IDMET. Generated IDs therefore differ in form across files, groups, parts, documents and components. We want every control that makes a fresh ID to use the one identifier kind meant for these metadata elements, so exported records are consistent. The controls also should not depend on namespaces they no longer use.

This file-level control creates an ID in three places. ConstructData creates one when m_oHodnota.ID is empty, and InitControls creates one both when the incoming value is null and when it has an empty ID. All three call Context.Context.GenerateUniqueId with TypIdentifikatoru.becnyDokument, which looks unclear for this element. Sibling controls have the same problem with other kinds. I will switch every call to TypIdentifikatoru.dmdid. I will not add a per-control mapping, because the point is that all generated IDs share one form. Existing IDs keep the branches they have now: the constructor path reuses the stored ID, and the init path copies the caller's ID. So already saved records keep their identifiers.

The Telvovio.Controls using seems unneeded here, so I will comment it out. I should still check that the file compiles without it. The other controls need the same change to dmdid. One of them also moves its type to tPlanVecnaSkupina. A test should confirm that a null value, and a value with an empty ID, each get a dmdid-kind ID, that a non-empty ID survives unchanged, and that repeated reads return the same ID.